Several local variables across the layout and checks code have misleading or unclear names. In the ceiling finish layout, each clipped piece of a face line is called `lie`. This makes the code harder to read and review. The names should say what the values are, with no change in behaviour.

In the ceiling layout, the loop goes over `Lines(line.Intersection(region.Shape))`. Each item is one piece of the face line that falls inside a region. For each piece it projects the coordinates onto the face direction and yields the region with the min and max distance. The loop variable is named `lie`, which tells a reader nothing. I rename it to `piece`, which matches the task's wording about clipped pieces of a face line. It is a purely local rename, so the distances and yielded tuples stay identical.

I make the same kind of rename in the sibling files: `corners`, `reuseCut`, `missingSource`, `zoneTop`, `trayless`, `segments` and `fixture`. I check that no new name clashes with an existing local or lambda parameter in its scope, for example `piece` in the ceiling loop. No behaviour changes, so the existing tests should pass unchanged. No new test is needed beyond confirming the build succeeds.